The skill FX components in this file still reach the shared caster and the object pools through the old `GameContext` entry point. That entry point exposes many near-duplicate pool verbs, among them Despawn, Spawn, Hide, Park, Restore, Recycle and Show, and the rest of the game is moving off it. These components should use the same game-flow owner for the default caster and the same pool service as the sibling projectile and card-cast scripts. Each path should either hand the object back to the pool or take it into use, so pooling behaves the same across all skill scripts.

Right now every cast method in this file takes the owner reference through `GameContext.Context.refCount(...)`. The two layer-selection blocks also fall back to `GameContext.Context` when the skill's `rCaster` is null, so the comparison with `caster.gameObject.layer` never dereferences null. The FX lifecycle helpers each call a verb on `GameContext.ObjectPools`: Despawn, Spawn, Hide, Park, Restore, Recycle or Show. Each then does something to `ownerTransformRef` behind a null check, either `Release(...)` or `SetVisible(...)`.

The need is consistency. The sibling scripts that change alongside this one take the caster from `GameFlow.Context` and talk to `GameFlow.PoolRecycler`, which has two operations, `Recycle` and `Register`. If this file keeps using `GameContext`, skill FX would go through a different facade than the projectiles they are spawned next to, and the old entry point could not be retired. The clearest way to finish the move is to switch every call site here to the same two-operation API. Keeping thin wrappers that map the old verb names onto it would leave the confusing vocabulary in place.

The real work is deciding, for each old verb, whether it means "give the object back" or "take it into use". Despawn, Hide, Park and Recycle all clearly return the object, so `DeactivateFx`, `DeactivateFxSecondary`, `DeactivateFxTertiary` and `RecycleFx` call `Recycle`. Spawn, Show and Restore bring the object back into play, so `ActivateFx`, `ShowFx`, `RestoreFx` and `HideFx` call `Register`. `HideFx` is the odd one: its old call was Restore while its target handling hides. I map it by its pool verb, the way the sibling script maps its Restore-based show methods, and it is worth checking whether that pairing is intended. The sibling files also fold Refresh and ResetObject into `Recycle` and Revive into `Register`, which confirms the two-way split.

The `ownerTransformRef` handling does not change. Each helper keeps its null check and makes the same `Release(false)`, `Release(true)` or `SetVisible(...)` call as before. Only the pool call and the context lookup change. Keeping that logic as it is matters: helpers can run on objects whose cast method never assigned the reference, and the comments already say those paths should quietly skip it.

For edge cases, the caster fallback still has to produce a non-null object. `GameFlow.Context` must be initialised before any skill FX runs its layer check, or both `targetLayerBit` ternaries will throw. The `refCount(true)` and `refCount(false)` arguments on the two cast paths stay exactly as they are. So do the layer pairs: the Team-layer caster selects Player, otherwise ui, and the Enemy-layer caster selects None, otherwise Ally. Nothing about the stat calculations or `CardCastState` setup changes. Beyond this file, any remaining `GameContext.ObjectPools` or `GameContext.Context` users probably need the same treatment before the old facade can go, and a project-wide search is needed to find them.

A test should confirm that each deactivation helper returns the object to `PoolRecycler`, and that each activation or restore helper registers it. Each should do so exactly once, both with a null `ownerTransformRef` and with a live one. The test should also check that a skill with a null `rCaster` picks `GameFlow.Context` as caster and that the resulting `targetLayerBit` matches what the layer comparison dictates for that context's layer. Finally, it should check that the cast methods still take a reference with the same `refCount` flag as before.